Despair Paradox's pull needs its tuning gathered in one readable place on the Lucana component. That covers radius, acceleration, the collapse boost, and the heavier-target and boss scaling. It also needs a defined rule that targets already within the well's 1.25 m contact sphere are left alone, so behaviour is predictable and testable.

The component already holds the skill definitions for Plume Knives and Despair Paradox. The pull's tuning values live in LucanaStaticValues: despairParadoxPullRadius, despairParadoxPullSpeed, despairParadoxCollapsePullScale, despairParadoxHeavyMass and despairParadoxBossPullScale. I want the pull logic and any tests to read one named set of public constants on this component rather than reaching into the static values piecemeal. So each constant except the minimum distance aliases its static value instead of duplicating a number, and one config source stays authoritative. The one genuinely new value is a 1.25 m minimum distance. Inside the well's contact sphere a target should be left untouched, probably to avoid a near-zero direction vector flipping the force every frame.

Wherever the pull is applied still needs a look, so that it skips targets at or inside that distance and uses the new names. Tests should pin down three things. A target inside the minimum distance receives no pull. One between the minimum and ParadoxPullRadius is drawn in. And a heavy target is pulled more weakly.